Across the wrapper classes, calls that pass the current instance to the IL2CPP pointer helpers wrap it in a redundant explicit cast to Il2CppObjectBase. This clutters every constructor and method body. The calls should read cleanly without the cast, and behaviour should stay exactly the same.

The Cartoon3083103 constructor allocates the native object through the chained constructor. It then invokes NativeMethodInfoPtr_Method_Public_Void_0 on it, passing Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The class probably already derives from Il2CppObjectBase, for example through Il2CppSystem.Object, as the sibling classes do, so the upcast adds nothing. Implicit conversion gives the same argument and selects the same overload. I drop the cast and leave the invoke, the exception out-pointer and RaiseExceptionIfNecessary untouched.

The same pattern runs through many other wrappers: ToolFunc, ClassPoolManager, the other Cartoon classes and the InControl profile. Some of them also use it in virtual-method lookups via Il2CppObjectBaseToPtr(this), and those get the same edit. One thing to confirm is that no overload of these helpers takes a more specific type that this would now bind to instead. Casts on parameters, such as the skill argument, are a separate matter. No behaviour changes, so the tests that matter are that the project still compiles and that constructing and invoking these wrappers behaves as before.